Several event handlers name their parameters with vague placeholders such as obj, b and res. This makes the callbacks harder to read and review. The parameters should get names that say what the value is, such as the hittable that died, whether to show the loading indicator, or whether sign-in succeeded. Behaviour must stay exactly the same.

In InGameAnalyticsSpy, OnHittableDied takes a Hittable named obj. It casts obj to Character and switches on characterType to pick an EHittableType. Otherwise it tests obj against CocotteController and HittableDestructible. Then it increments the matching entry in _spiedValues. The name obj hides that this is always the hittable that just died, so I will rename it to hittable and update every use inside the method. That covers the as-cast and both is-checks.

The rename is local to the method, so subscribers and callers that pass the argument by position are unaffected. Callers using the named argument obj would break, but I doubt any exist; a quick search will settle it. The same cleanup applies to showLoading's b, which becomes show, and OnLoginResult's res, which becomes signedIn. No logic changes anywhere, so I am not adding tests. A compile check plus the existing behaviour is enough: the same hittable types still map to the same counters.